When a Bybit limit order is cancelled, including a limit order that was partially filled and then cancelled, the order update sent to the terminal marks it as executed (Performed) instead of cancelled. Downstream consumers and users then read a cancelled order as filled, which misleads them about positions and order history. The terminal should receive a Cancel status for these orders, and its status message text should say the same. A regression test should cover a cancelled spot limit order so the status cannot slip back.

In the Bybit order-update handling, the branch for a Limit order whose status is Cancelled or PartiallyFilledCanceled enqueues an Orders object onto the terminal's QueueOrders with Status set to EnumOrderStatus.Performed. The Message string also writes "Status: Performed", and the comment above the branch says these orders go out as Executed. So a cancel on the exchange reaches the terminal as a fill. That is the bug. QuantityRemaining is already computed as Quantity minus QuantityFilled, so the remaining amount is there to be reported; only the status is wrong.

The fix is to use EnumOrderStatus.Cancel in that branch, in both the Status field and the interpolated Message, and to correct the comment. Both Cancelled and PartiallyFilledCanceled go through the same branch, so both become Cancel. For a partial fill that seems right: the filled part should probably have been reported by earlier updates, and the final state of the order is a cancel. I keep the other fields as they are, including the price taken from LastPriceOnCreated. The other order-type and status branches still need a look to confirm they don't send cancels as Performed too.

For the test, I build a terminal with a temporary path, a BybitWrapper with a BybitSocket on a unique API key, and subscribe to account updates. Then I place a GTC spot limit buy through BybitRest, find it by client order id, and cancel it. I dequeue from terminal.QueueOrders the first order with that OrderId and a status other than Pending, so an initial Pending update does not match. After unsubscribing, I assert that its status is Cancel.